Three gameplay faults need fixing. Bonus timers and the bonus text countdown do not run in real seconds: their length depends on frame rate, so bonuses last the wrong time and the score pop-up lingers or vanishes too early. Explosions that catch an enemy whose reaper script sits on the root or a sibling rather than on the hit collider throw an error instead of dealing damage. The laser also keeps stale information about what it last hit after finding a new target. All three make combat and scoring unreliable, and should behave consistently.

The bonus loop counts each entry of bonusesTimer down by Time.fixedDeltaTime, and bonusDisplayTime is reduced the same way once no counter is animating. That is only right if the code runs once per physics step. It probably runs from a per-frame path, so each frame removes a fixed step instead of the real elapsed time, and the timers track frame rate instead of seconds. Switching both to Time.deltaTime makes them follow wall-clock time per frame. I should still check which callback drives this code: if it is FixedUpdate, deltaTime there returns the fixed step anyway, so the change is harmless either way.

In the sphere damage routine, any hit whose root or own tag is "Enemy" calls GetComponent<S_EnemyReaper>() on the collider and damages it directly. Enemies built with the reaper on the root or on a sibling object return null there and throw. The laser path already resolves the reaper by looking at the root, then the collider parent's children, so I'll give the explosion that fallback chain after the collider lookup and skip the hit if nothing turns up, rather than invent a different lookup. The destructible branch still uses the parent's children unguarded; I'll leave it as is.

One edge case: a collider with no parent would make transform.parent null on the last fallback. That branch is reached only when both earlier lookups fail, and enemies are probably always nested, but it is worth a look.

For the laser, after resolving lastHitReaper from a new hit, lastHitCollider is never refreshed, so whatever logic compares the current hit against the cached collider probably keeps re-resolving or pairs the wrong reaper with the collider. Assigning lastHitCollider = hit.collider right after the lookup keeps the two cached values in step. Tests should pin an explosion damaging an enemy whose reaper is not on the collider, the bonus display ending on schedule so the score lands, and the laser damaging a newly hit enemy after switching targets.